The long-press fill bar under ContinuousClick never eases smoothly toward its target. It snaps or jumps, and its speed varies with how often OnGUI runs. The fill should glide steadily to nowfillAmount over SmoothTime and restart cleanly on each new press.

OnGUI currently declares a local velocity set to zero on every call and passes it by reference into Mathf.SmoothDamp. SmoothDamp depends on carrying its velocity from one call to the next. Resetting it every time breaks the damping curve, so the bar doesn't follow a proper SmoothTime ease. OnGUI also fires several times per frame, once for each event type (layout, repaint, input), so the bar can advance more than once in a single frame. That makes the speed depend on GUI event traffic.

I'll make velocity a private field so it persists between calls. I'll reset it to zero where a press begins, next to nowfillAmount and the fillAmount reset, so a leftover speed from an earlier press can't carry over. I'll also limit the update to Event.current.type == EventType.Repaint so it runs once per frame. Moving the logic into Update is an option, but it would shift more code around. A test should check that a fresh press starts from zero fill with zero velocity and that the fill rises steadily toward nowfillAmount.